The new-user car preview and the home screen car display each carry their own copy of the code that builds the car and places it on the "Carpoint" object. They should share one path so the two screens cannot drift apart.

Today HomeStarter's LocateCar initializes a BoUserCarVisualInfo from the user's parts, destroys any existing m_pVisualEntity, calls BoResourceManager.MakeVisualEntity with DataMng.m_UserInfo.uiUID, finds "Carpoint" and parents the car there. NewUserStarter repeats nearly all of this as a separate MonoBehaviour. It has its own m_pVisualEntity, its own rotation in Update, and its own car-building block. The only difference is that it passes UID 0, since the new user owns no car yet. I'll split the destroy, build and place step in HomeStarter into a protected ShowCar that takes the UID as a parameter. Then NewUserStarter can derive from HomeStarter, keep only its default-color setup, and call ShowCar with 0.

NewUserStarter's LocateCar would hide the base method, so it needs "new". The base Update presumably keeps the rotation, but that still needs a look. I also need to check that the light and booster calls survive in the shared path after the "Carpoint" lookup. Any existing HomeStarter Start logic will now also run for the new-user screen, so that needs checking as well. A test should confirm that each screen shows exactly one car under "Carpoint" and that calling LocateCar again replaces the previous car.